The method that returns a parent's notes that have not expired yet is named GetNearExpireParentNodes. That name is wrong twice over: the notes are unexpired rather than near expiry, and "Nodes" is a typo for "Notes". The doc comment above it already says it returns unexpired notes, so anyone reading a call site gets the wrong idea of what comes back. In the photo-download path, the HTTP result is called defaultResult, which says nothing about what it holds. Please give both clear, accurate names without changing any behaviour.

The public method GetNearExpireParentNodes takes siteId, parentId and isActive, reads the site date from DateTimeCenter and loads notes through ParentDAL. Its comment says "Get parent notes that have not expired yet". The name says both "near expire" and "Nodes", which suggests some other selection and some other kind of object. The fix is to rename it GetUnexpiredParentNotes, which matches the comment and the ParentNoteModel return type. I am leaving the signature and body alone. The caller in this file keeps its guard: notes come back only when this.Get(parent, null, null, null) contains the selected contact, and otherwise the result is an empty list.

The method is public, so other files in the solution may call it, and reflection or bindings may refer to it by string. I still need to search the solution for GetNearExpireParentNodes before the rename. If the search turns up outside callers, I would update them or keep the old name as a thin wrapper marked obsolete. I'd rather update the callers than leave two names around.

In the photo-download block, defaultResult holds the response from HttpUtil.GetRemoteFile. I am renaming it responseFile so its StatusCode and Data read naturally. The logic stays the same. NotFound takes the branch that drops the photo. Any other status goes to storage.SaveFile, and an empty return from SaveFile, with a non-empty PhotoName, logs a warning and queues a MediaQueueData. The else-if that re-checks NotFound is redundant, but it is harmless, so I am leaving it out of this cleanup. Since nothing behavioural changes, the existing tests only need to pass as they are. A test on the notes path should confirm that an unrelated contact yields an empty list and a matching contact yields the unexpired notes.